The light probe generator crashes with a divide-by-zero when the probe spacing is set below 1. It also miscounts probes for fractional spacings such as 2.5, because the spacing is truncated to a whole number. Probe counts should follow the actual spacing values.

Right now, in GenerateLightProbes, each axis count is the zone extent (numZonesX or numZonesZ times 8, numZonesY times 4) divided by the spacing after that spacing is cast to int. Any distanceBetweenProbesXZ or distanceBetweenProbesY below 1 becomes 0, which throws. A value like 2.5 is treated as 2, which produces more probes than asked for. The existing comment admits the crash. I want to divide by the float spacing directly and truncate only the quotient before adding 1. That keeps the "both edges covered" behaviour: 80/4+1 still gives 21. I'm choosing this over clamping the spacing to a minimum of 1, because sub-unit spacing is a legitimate request and clamping would silently ignore it.

A spacing of exactly zero, or a negative one, still yields nonsense or infinity under float division, so it probably needs validation elsewhere. Small spacings can also blow up totalProbes. I still need to check whether the code that places the probes also truncates the spacing, since the counts and the positions must agree. A test should pin the counts for spacings of 4, 2.5 and 0.5.